The null checks in SetMeshOnEnable's OnEnable are buried in redundant casts and parentheses, such as `((bool)(this.meshToSet))`. This makes a short script hard to read and review. The checks should read naturally while keeping exactly the same behaviour when fields are assigned or missing.

OnEnable checks three references. It fetches a MeshFilter through GetComponent if meshFilter is not cached. It assigns meshToSet to meshFilter.mesh when that is set, and assigns matToSet to renderer.material when that is set. Each test wraps the field in an explicit (bool) cast plus extra parentheses. UnityEngine.Object already has an implicit bool conversion, which also treats destroyed objects as false, so the casts add noise and no meaning.

I'll drop the casts and let the implicit conversion do the work: `if (!(this.meshFilter))`, `if (this.meshToSet)`, `if (this.matToSet)`. I'm deliberately not switching to `== null`. Unity's overloaded equality and the implicit bool both handle destroyed objects, but the bool form keeps the same operator as before. The GetComponent cast and the renderer.material copy semantics stay untouched, since this is a readability change only. A test should confirm that assigning or omitting meshToSet and matToSet still sets or skips the mesh and the material as before.